Building a new model from the start-up window's fast-track options does not reliably carry the chosen fluid's pressure and temperature into the model. For example, picking water and entering a pressure and temperature can leave the new model without those settings. Build Model should produce a model with the selected fluid and the entered pressure and temperature. If the optional module is requested without a licence, it should stay off.

In StartupControl_Form, after the working fluid index is settled, the block that checks and passes on pressure and temperature is entered only when UnitsExist(FastTrackOptions.WorkingFluidName) is true. That ties the decision to a lookup on the fluid's name rather than to whether the user picked a fluid. For a built-in choice such as the water option, the lookup probably does not answer as expected, so the block is probably skipped and the values are not applied. I will gate the block on .WorkingFluidOption > 0 instead, meaning "a fluid option is chosen", which is what the block actually depends on. The existing comment notes that pressure is required only while its box is enabled, and that behaviour stays as it is. Dialog_Mod also gains a private constant for the cost library whose section headings the model file uses, which the model-building path probably needs.

The test in FilesTests should drive the whole path. It sets the licence state to unknown and ticks CHK_XTS, then asserts the box clears and LBL_XTS reports no licence. It picks OPT_Water, enters 2 and 50, and clicks Build Model. It then checks for DialogResult.OK and the fast-track exit type, opens the main window, and confirms that XTSEnabled is false and that the project fluid, pressure and temperature match. It closes FORMMDI in a Finally block.